Several local variables in the payment web project's shared helpers have names that misstate what they hold or break C# naming conventions. One list called `transactionIds` actually holds payment objects. The IP-address helper mixes `UserHostAddress`, `_ipAddress` and `user_IPAddress`. Names like these mislead anyone reading the payment-saving flow or the IP lookup, and that makes review and later changes riskier. The wanted outcome is clear, conventional camelCase names that say what each value is. Behaviour must stay exactly the same, including the current handling of forwarded-for headers and the loopback mapping.

In the payment-saving block, after `success` is confirmed, a list named `transactionIds` is built. It does not collect IDs. Each `secondaryPayment` object is added to it, and the list is then passed whole to `ServiceHelper.SaveAllPayments`. Anyone skimming that code would expect strings or numbers. I'll rename it to `purchasePayments`, which matches its element type, `Purchases.Payment`. It is used only in its declaration, the `Add` call and the `SaveAllPayments` argument, so those three places change together.

In `GetUserIPAddress` there are three locals besides `ipRange`. `UserHostAddress` is PascalCase and shadows the look of the request property. `_ipAddress` looks like a field but holds the raw `HTTP_X_FORWARDED_FOR` value. `user_IPAddress` is the result. I'll call them `userHostAddress`, `forwardedFor` and `ipAddress`, so the header's origin shows in the name and the returned value has a plain name.

I am keeping the logic exactly as it is. That means the null check on the forwarded header, and the split that runs only when `IndexOf(",")` is greater than 0, so a leading comma never triggers it. It also means the last entry is kept untrimmed, so "a, b" still yields " b", and "::1" still maps to "127.0.0.1". That untrimmed result is odd, and fixing it is tempting, but it would change output and does not belong in a naming cleanup. The existing comments describe that behaviour, and they stay accurate under the new names.

The same kind of cleanup is going into sibling files. The HTTP response locals in the service helper become `response`, the `ErrorViewModel` constructor parameters become `originatingSite`, and the auth-setting local in the controller becomes `authorizeV2Setting`. This file follows suit. Everything here is local, so no callers need updating. A test should pin down `GetUserIPAddress` before and after the rename: no forwarded header returns `UserHostAddress`, "a, b" returns " b", ",a" is returned unchanged, and "::1" becomes "127.0.0.1". A check that `SaveAllPayments` still receives every secondary payment would cover the other rename.